The background worker that loads connected-device details is named `resetTestWorker`. The name is misleading, since the worker runs no reset test. Across the WPF device manager we want local names that say what they hold, so the loading code reads correctly and is easier to maintain.

In the method that loads connected-device details, I first make the "please wait" panel visible through the dispatcher. I then create a BackgroundWorker that reports progress. Its DoWork calls ProcessLoadConnectedDeviceDetails with setupTableData, RunWorkerCompleted is wired to WorkerCompleted, and RunWorkerAsync starts it. The variable is called resetTestWorker, probably left over from copying similar worker code. A reader could assume it has something to do with a reset test.

I'll rename it to loadWorker, which matches its job, and leave the handlers, the lambda and the call order alone. This fits the other renames in this pass, such as firmContol becoming firmwareSelectionWindow and rtTable becoming realTimeByteCount. The variable is local, so nothing outside the method is affected. Still, I'll search the method for any remaining references to the old name. There is no behaviour to test beyond confirming that it builds and the loading panel still completes through WorkerCompleted.